Music ducking is unreliable. When an effect is triggered while the music is still fading down, the music can stay muted instead of coming back. When the player has set a low music volume, the fade back up moves by the wrong amount or never reaches the set volume. Separately, frozen music starts playing again on its own shortly after `FreezeMusic`. Muting, unmuting and freezing should behave predictably at any volume.

Right now `Mute` only increments `coroutineCounter` after its fade-down loop finishes. If an unmute runs while a fade is still in progress, the unmute decrements first and takes the counter below 0 instead of to 0. The pending mute then increments afterwards, only back to 0, so later unmutes take the counter below 0 and never restore the volume. The unmute step is also fixed at (`baseMusicVolume` − `musicMutedVolume`) / `unMuteSteps`. That assumes the music sits exactly at the muted level. If the player lowered the base volume below `musicMutedVolume`, the step is negative and the while loop never climbs to `baseMusicVolume`.

I'll move the increment to the start of `Mute` and also make its loop stop once the counter drops to 0, so an unmute cancels an in-flight fade. The unmute step will come from the current volume, (`baseMusicVolume` − current volume) / `unMuteSteps`, computed once before the loop, so it is right wherever the fade stopped. For the freeze problem, `FreezeMusic` should set `playMusic` false and `MeltMusic` set it true. Judging by the symptom, `KeepMusic` probably restarts the source while that flag is set; I should confirm that.

Tests should cover three cases. First, playing on the second track with a low volume such as 0.05 and checking the volume recovers. Second, firing a second effect after the first unmute and checking the volume still returns to at least 0.4. Third, stepping the engine after a freeze and checking the music stays stopped.